Two things go wrong in the editor. When a logo item is edited, the text typed in the logo dialog is not saved; the item keeps whatever the on-screen label showed. After cutting marked segments out of the demonstration video, the editor also picks up the wrong output file, so the cut result never replaces the demonstration region. Both edits should take effect.

In the logo-item handler, every property comes from frmEditLogoItem (FullVideoFlag, LogoColor, LogoFont, Transparency) except Text, which is read from lblLogo.Text. The label probably still holds the old value when the dialog returns, so new text is lost. Reading frmEditLogoItem.LogoText makes Text behave like the other fields. It is worth checking whether lblLogo needs refreshing elsewhere, but the item should not depend on it.

The second problem is the cut-result path. The processing dialog is being reworked. Its worker now cuts DemonstrateRegion.wmv with asfbin into FullDemonstrateRegion.wmv. The VideoEdit pass then runs, skips clip handling for the show-video pass, and writes its output next to that source with a "1" suffix. The editor still builds CurrentVideo as DemonstrateRegion1.wmv, a file nothing produces any more, so it has to point at FullDemonstrateRegion1.wmv. srcFile, desFile, Video_srcFile and the four-project-type condition stay as they are. A test should run the dialog on a generated 20-second video with two clip items (2000–6000 and 12000–15000, added out of order). It should assert that FullDemonstrateRegion1.wmv is about 13 seconds long, within a small tolerance, and that the dialog returns OK.